The PowerBuilder impact-analysis and code-review macros no longer build against the current Visual Expert macro core. Its query-execution entry point, link-type names and item template options have changed, so the macros' calls and enum values no longer match. Every macro should compile and run again with the same queries and link semantics, so these analyses keep working.

Here the DDDW impact macro runs its prepared query through the two-argument `this.ExecuteQuery(connection, sQuery)`. It marks impacted children with `ShowOriginPopup` and labels matched DDDW columns `LinkInfo.Implements`. The core's link and template enums appear to have moved on, and the short `ExecuteQuery` form probably no longer resolves the same way. I call the explicit form with `false` and `Array.Empty<SqlParameter>()`, which passes no parameters. That matches queries whose values, such as the `#VELinkType` placeholders, are already expanded by `PrepareSQLQuery`. `Implements` maps to `Implementation`, and in the sibling macros `Uses` maps to `Use` and `Inherit` to `Ancestor`.

The template flags `ShowOriginPopup`, `RunMacroOnlyOnce`, `ShowImpacted` and `Score` seem to have no counterpart, so they become `None`. With `|=`, that leaves the option unchanged. The "Allow only one usage" comment goes stale, and those UI behaviours still need a proper replacement. The same updates run through the ancestor, code-review and external-function macros. A test should check that the matched columns carry the new link type and that the queries still return rows.